In the clip maker, the local that holds the ffmpeg filter text from ClipFraming.Filter is called `command`. That reads as if it were the full ffmpeg command line. The name should say what the value is, so the code does not mislead anyone reading it. Clip output must not change.

In ClipMaker, the value returned by ClipFraming.Filter is stored in a local named `command`. It is then passed as one argument to ClipFraming.Command, which builds the actual ffmpeg invocation from the source path, start, length, that value, the x264 check and the output path. So the current name is wrong at the exact spot where it matters: a local called `command` is fed into a method called Command. I am renaming it to `filter` to match the method that produces it. This is the same kind of cleanup I am doing elsewhere, such as `length1` becoming `lengthText` in MediaModule and `sentAs` becoming `report` in ClipsPage.

Only the declaration and its single use change. The call order, the arguments and the logic stay the same, so behaviour cannot change. `filter` should be free as a name in this scope, but I still need to confirm that nothing nearby already uses it. There is nothing new to test. The existing clip-making path should produce the same output file as before.